When the startup config lists both albums and extra albums, the album images don't download reliably. The two loads run at the same time and trample each other's shared progress counters, so some album files (regular or extra, including the "_m" variants) never show up under the album texture folder. All album and extra-album images should finish downloading before the load is reported done.

Right now the resource-load entry point starts LoadAlbumResource when `albums` is present and separately starts LoadExScenarioAlbum when `extra_albums` is present. The two run as parallel coroutines on the same m_sLoadCount, m_sLoadProcessCnt and m_sLoadProcessNum. The Ex loop breaks once m_sLoadCount reaches m_sExAlbumImageLoadNum and throttles against MAX_LOAD_PROCESS_COUNT. With both loops bumping and resetting the same counters, either one can exit early or stall, and some files never get written. The album path also calls LoadEnd as soon as it finishes, whatever state the Ex load is in.

I could give each loop its own counters, but the counters are shared on purpose and the existing comments describe them that way. Chaining the two loads is the smaller fix. The entry point starts the album load, and only when `albums` is null does it start the extra load. At the end of the album coroutine, if `extra_albums` exists, I start LoadExScenarioAlbum and let its own ending raise LoadEnd. Otherwise I call LoadEnd as before. The edge cases are albums only, extras only, and both; each must reach LoadEnd exactly once. I still need to check that LoadExScenarioAlbum resets the shared counters itself before its loop starts. The album path's note about s_bLoadEnd stays true. The boot test should check that every expected regular, extra and "_m" file exists, not just a single image.